The guild battlefield "completed" event handler still refers to the old base-class member `controller` and the old enums `ServerEventCode` and `ServerEventParameterKey`. The other event handlers are moving to the updated base-class and parameter names. This handler needs to compile and keep dispatching completed events to the guild battlefield controller.

Right now GuildBattlefieldCompletedEventHandler reports `(byte)ServerEventCode.Normal` as its Code. It reads the controller through `base.controller` and pulls the body bytes using `ServerEventParameterKey.EventBody`. The sibling handlers are being moved to `base.Controller` and `ParameterCode.EventBody`, so this one should match. Those are the start, winner-buff, member-point and the guild dungeon handlers. Ankou tomb moves to the same Controller accessor through `this.Controller`. In the sibling handlers I'm changing, the Code getter returns a literal 0 instead of the enum, so I'll do the same here. I haven't confirmed that 0 equals the old `ServerEventCode.Normal` value, so I still need to check that. I also need to check that `ParameterCode.EventBody` maps to the same key the server uses.

SubCode, the null check on the controller, and the call to `ReceiveGuildBattlefieldCompleted` all stay as they are. A test should dispatch an event with Code 0 and a serialized `SEBGuildBattlefieldCompletedEventBody` under `ParameterCode.EventBody`. It should assert that the controller receives the event, and that nothing is thrown when the controller is not a GuildBattlefieldController.